In the Hangul composition code of the Unicode normalizer, the constant for the number of vowel jamo has the unrelated name `childCategory`. That hides what the LV syllable formula computes. It should carry a name that says what it counts, so the arithmetic can be read and checked against the Unicode algorithm.

The class declares Hangul constants such as `VowelBase`, `TrailBase` and `LeadCount`. Next to them, the value 21 is called `childCategory`. The composition path subtracts `VowelBase` from the current character to get `composedIndexTrail`. It checks that index against this constant, then builds the syllable as `SyllableBase + (composedIndexLead*21 + composedIndexTrail)*valuesHeader`. The nearby comment already says this is a lead plus vowel giving an LV syllable. In the standard algorithm, 21 is the vowel count, so `VowelCount` matches both the comment and its neighbours `VowelBase` and `LeadCount`.

This is purely a rename. The value, the bounds check (0 inclusive, 21 exclusive) and the formula stay the same, so behaviour does not change. The constant is private, so I only need to update the two uses in this method. It is still worth searching the rest of the file for any other reference. Other names nearby, like `valuesHeader`, `reasonHeader` and `rootOptions`, are also unclear, but I am leaving them alone. A test that 4352 plus 4449 composes to 44032 should pass.